cEmploymentHistory has the same persistence methods as the other record classes (Load, ReLoad, Clear, Update, Delete, Add), but they are not tied to the shared IDatabaseObject contract. Code that works with records through that interface therefore cannot drive an employment history record the way it drives housing history, work log or domestic status records. Employment history should be usable through IDatabaseObject like its siblings, with no change in how each method behaves or how existing direct callers use it.

Today cEmploymentHistory exposes public ReLoad, Load(_HID As Integer), Clear, Update(Optional CheckForDifferences As Boolean = True), Delete and Add. Their names and shapes line up with IDatabaseObject, but in VB.NET a matching name is not enough. Each member needs an explicit Implements clause, or the compiler will not map it onto the interface. cHousingHistory, cWorkLog and cDomesticStatus are getting the same treatment, so I am bringing this class in line with them.

I am adding Implements IDatabaseObject.X to each of the six members rather than moving the logic into a common base class. A base class would mean restructuring every record class, and the siblings already follow the interface pattern. Because the members stay Public with the same names, code that calls them directly on cEmploymentHistory keeps compiling.

Update has to match the interface signature exactly, and that includes the Optional parameter's default of True; a mismatch there fails to compile. The class declaration also needs to state Implements IDatabaseObject; that still needs a look. The siblings also map ToString, GetHashCode, IsNew and HasChanges to the interface, so those members on cEmploymentHistory probably need the same clauses. I still need to check which members IDatabaseObject actually declares, so every one of them is covered.

A test should hold a cEmploymentHistory as an IDatabaseObject and run Add, Load, Update, ReLoad, Clear and Delete through that reference. The results should match the direct calls. The test should also pin that ReLoad on a never-loaded object, whose HID is Nothing, does nothing.